The installer UI shows only its built-in Russian texts and has no language choice. Users need a way to switch the interface language from Settings, covering at least English and Spanish. The switch should apply right away, without a restart, and the chosen language should be remembered on the next launch.

Today every visible string goes through UiText.Get or UiText.Format with a Russian literal as the key. The Settings dialog opened from the main window has no language selector. I plan to add a combo box to that dialog. Applying it rewrites the open window's texts in place and stores the choice as a language code in language.txt, in the same data directory as the devices file. At startup that file is read back. A "System language" option follows the UI culture, so the test app pins DefaultThreadCurrentUICulture to en-US, and the headless main window comes up in English regardless of the machine. The screen-connect window needs the same selector, with its own data directory.

For the main window, the test should pin down four things. It starts in English. Picking index 3 (Spanish) and pressing Apply changes both the heading and the header line. "es" is persisted to language.txt. A freshly opened window comes up in Spanish again. A separate catalog test should check that every Get/Format key has an entry in the en and es catalogs, with the same placeholders and the same number of newlines.